The battle (合戦) tests read the NCMB store's file straight off disk as raw JSON and replace the debug output with a private list of their own. That ties them to how the store happens to lay out its file. It also silences the console while they run, and every value has to be cast from a JSON node. The tests should read rows and logged lines the way the other suites do, through the shared test host. The fort write-back check should also prove that the fort's battle HP is saved, not just that the row was touched.

Today the battle test class keeps a static list of log lines. Its Enter helper clears that list and points Debug.Output at it, so anything logged during a battle test goes into the list and no longer reaches the console. Rows parses the file at NCMBStore.Path with JsonNode, picks the table by name and filters the JsonObjects by a key. Row and Id build on that, and every assertion casts a node with (int) or calls ToJsonString. The tests therefore depend on the store's on-disk format, and each one does its own file read and JSON parse.

The host now clears a shared log in Start and sets Debug.Output to a wrapper that both appends to that list and forwards to the console it captured. The battle tests can drop their own list and the override in Enter, and Logged can look in GameHost.Log. The log is reset in Start, and Enter begins with GameHost.Start, so each test still begins with an empty log. For rows, I'll filter GameHost.Rows(table), which returns NCMBObjects, on ContainsKey and the value's string form, as before. Id becomes the row's ObjectId. Going through the host keeps this suite in line with the others, which are also moving their store queries and notice checks into GameHost. The other option is to run NCMBQuery here with a frame wait, but that repeats what the host already does.

NCMBObject values are not JSON nodes. Whole numbers probably come back as long, since the notification dictionary compares against 1L. So every (int) cast becomes Convert.ToInt32, which accepts int or long alike. The (bool) cast on inKassen stays as it is, assuming the store returns a boxed bool. The notification check compared against a literal JSON string. It now compares against a Dictionary<string, object> holding kuniId 1L and daimyoId 2L. xUnit compares dictionaries by their contents, so key order doesn't matter the way it did with the JSON text. The string filter in Rows still works for the inKassen true and stringId lookups because it compares ToString forms. With the file access gone, the System.IO and System.Text.Json.Nodes usings can go.

The fort check is the weak spot. It saved the toride row's updateDate before the attack and asserted afterwards that it had changed. That only shows the row was written, not that it was written with the right value, and it needs the raw JSON for the comparison. I'll instead run until the phase is BATTLE, find the one scene object whose GvGShiroInstance is of type Toride, and set its EnemyHP life to 123. After the time-out and the write-back frame, the gvgToride row's hp must be 123. The fort starts at 800, so 123 can only come from the battle.

The edge cases are in that lookup. Single throws if there is no fort instance or more than one, which is what I want, since the test saves exactly one toride for province 1. The RunUntil bound of 10 has to be long enough to reach BATTLE before the debug remaining time of 8 seconds runs out and the winlose sign appears. The castle row keeps its floor assertion of 500.

The other assertions stay as they are: scene names, the stage id of 10, hyourou at 90, the room name, kunkou 90 for a CPU, and the sync counter at 2. Each test still ends with Engine.Errors empty. A stray console line cannot break a Logged check either, because Logged only asks whether the list contains the expected line.